Several test classes each carry their own copy of the same helpers: running a parameterized scalar SQL query, logging in the seeded administrator, generating a unique test number, and answering modal dialogs. The copies can drift apart. These helpers should live in one shared place that all test classes use.

In SqlServerStandInTests, Ejecutar opens a SqlConnection on the fixed Cadena string. It binds each value as @p0, @p1 and so on with AddWithValue, then returns ExecuteScalar. JobsArranqueSemillaTests and JobsGrillasTests have near-identical bodies in their own EjecutarEn. The classes differ only in which connection string they pass. The plan is to move EjecutarEn into a shared place that the test classes reach without qualification, probably the AyudasComunes module, and delete the private copies. I am keeping Ejecutar here as a thin wrapper so the call sites in this class stay unchanged.

Nothing else in this file needs to change. The @pN naming and the scalar return must stay exactly as they are, because existing queries depend on them. The shared EjecutarEn still needs a look to confirm it is reachable from this class. If this file no longer uses SqlClient directly, its Imports can go. The existing tests already cover the behaviour: they should pass unchanged against the same database.